When `KeyedList.UpdateItemKey` is asked to rename an item to a key that another entry already holds, it removes the old entry and then fails, so the item silently drops out of the list. Refusing such a rename should leave the list exactly as it was.

Right now `UpdateItemKey` calls `RemoveByKey(oldKey)` first and only then `_items.Add(newKey, item)`. If `newKey` is taken, the `Add` throws after the removal has already happened. The caller gets an exception and a list with one item fewer, and the doc comment even records this as the behaviour. The clean fix is to check before mutating anything. If `_items.ContainsKey(newKey)` is true, throw `ArgumentException` naming `newKey`, which matches what `Add` would throw. I'd rather do that than catch and re-add, because re-adding could fail or change ordering.

There is one edge case. When `oldKey` and `newKey` are equal under `_items.Comparer`, the key is "taken" by the item itself, so that case must skip the check and still work. The doc comment needs rewriting too. A test should build a list with "red" and "blue" and try to rename "red" to "blue". It should expect `ArgumentException`, then confirm the count is still two and both keys still map to their items.